On the game results screen, tapping the first button of an upgrade special offer should open the garage upgrade panel with the offered upgrade selected. The handler checks an offer type name that the project's special offer types probably do not define, so this path probably fails to build or never fires.

SpecialOfferClicked in GameResultsPanel opens the upgrade panel only when the offer type equals Constants.SpecialOfferTypes.NEXT_UPGRADE and the button index equals SpecialOfferManager.SpecialOfferButton.SO_BUTTON1. The upgrade offer member is probably OFFER_UPGRADE, so NEXT_UPGRADE probably does not resolve. I will compare against OFFER_UPGRADE. I will not add NEXT_UPGRADE to the enum as an alias, because two names for one offer would spread to every other handler. The button side is settled in SpecialOfferManager, which now defines SpecialOfferButton with SO_BUTTON1 = 0, since the dialogs report their first button (BUY NOW / CAR SHOP) as 0.

Other offer types and other buttons still skip this block, as they do now. Other handlers that use the old name still need a look. A test should raise an OFFER_UPGRADE offer click with button 0. It should check that GarageUpgrade opens with the upgrade from PanelManager.Instance.GetOfferUpgrade() selected. It should also check that a different button or offer type does not open that panel.